The "level 1, boarded, taken off" prefix for test scripts is built by hand in several test classes. One class keeps its own private copy, and another concatenates GameRun.Level(1), Board and TakeOff inline in each test. When the take-off sequence changes, every copy has to be found and kept in step. The tests should share one definition of "the plane is in the air", and the scripts should stay readable.

Right now CrashTests has a private static Flying string built from GameRun.Level(1), Board and TakeOff. The tests in this other class, such as InTheAirItMustBeOnWaterEvenHighAboveIt and ReverseSetOnTheWaterTurnsForwardWhenThePlaneLiftsOff, repeat that same concatenation inline with "; " separators. The two copies can drift apart. A long inline prefix also hides where each test's real steps begin. The fix is to move the string into GameRun itself as a public static readonly Flying, documented as "Level 1 boarded and the plane in the air", next to TakeOff. It is static readonly rather than const because Level(1) is a method call.

Then I drop the private field in CrashTests and point both classes at GameRun.Flying. Copying CrashTests' private field into this class would only make a third copy. The resulting script strings must be character-for-character the same as before, including the "; " joins, so the tests should behave exactly as they do now. Their existing assertions on hint text, indicator textures and body height pin that down. Other test classes may build the same prefix and probably deserve a look, but that is not required here.